The audio channel mix options have names that don't say what the output will contain. Downmix, Mixer, All, Stereo and CHANNELS_EVTEVO leave callers guessing. The options should be named after the layout they produce (stereo only, discrete only, or stereo plus discrete), so readers and graph builders pick the right one.

Today the dispatch on _mix sends Downmix to OutputStereoTracksOnly when a stereo track is inserted and to DownmixToStereo otherwise. Mixer goes to DiscreteChannels and All to StereoPlusDiscrete. The names only loosely match those methods. Elsewhere callers pass CHANNELS_EVTEVO and Stereo, which probably mean the same layouts under yet other names. That is how a wrong choice slips in. I'd rather rename the members to StereoOnly, DiscreteOnly and StereoPlusDiscrete than keep the old names as aliases. Aliases would leave two spellings for one value and keep the confusion alive.

The branch order has to stay as it is. The StereoOnly check with an inserted stereo pair must still come before the plain StereoOnly downmix, or the pass-through case is lost. Every caller has to move to the new names: the playback source builders, the JSON file reader default, and PropertyAudioMutes. The JSON "Mix" values that GetMix parses still need a look, because stored configs may carry the old strings. Tests should pin down that DiscreteOnly copies each channel's samples unchanged and that a muted channel comes out silent.